After the player's tank is destroyed and respawns, the camera stays on the fixed overview and never follows the new tank. The map-view toggle stops working too. While the player waits to respawn, the overview points the wrong way. The camera should follow the respawned tank again, and the overview should look down at the map as intended.

Right now NewcameraView gets UnitPlayer from PlayerTank only once, in Start. When the tank is destroyed, Unity's null check on UnitPlayer becomes true, so FixedUpdate falls back to the fixed overview. PlaceSpawnPlayerTankScript instantiates a new tank after two seconds, but that new object is never picked up, so the camera stays on the overview for good. GameManagerScript holds its own UnitPlayer and has the same gap.

My fix: in each per-frame method, when UnitPlayer is null and the spawn point's PlayerDestroyed is false, take PlayerTank.gameObject from the spawn point. I'd rather do this than have the spawner push the new tank to every listener, because the null check already handles the destroyed case. The stale comment in the spawner then goes away. The overview rotation is also wrong: new Quaternion(70.5f,0,0,0) puts raw numbers straight into the quaternion fields instead of building a rotation from angles, so I use Quaternion.Euler. The test checks the overview's forward direction approximately, not an exact quaternion. After about 2.1 seconds it checks that UnitPlayer is the new tank and that the camera sits 10 units above it.